The PCA options expose a flag spelled "MultipleByVariance", which misnames what it does. When it is on, the readers weight the selected variance rows by their variance, so it is a "multiply" flag. The misspelling shows up in the options class and its constructor parameter, in the options view model's bindable property and change notification, in the data readers, and in the tests. Anyone reading or binding to it has to guess at the meaning. Please rename it to MultiplyByVariance everywhere, with no change in behaviour or in the saved option format.

Today PCAOptions carries a bool property MultipleByVariance. It is set through a constructor parameter, multipleByVariance, defaults to false in the parameterless setup, and is written as the fourth field of the encoded options string. When decoding, that field goes back through bool.TryParse into a local of the same misspelled name. The CEL and CHP data readers check options.MultipleByVariance before weighting the variance rows. The options view model mirrors the flag in a backing field and a public property, and raises change notification with the literal string "MultipleByVariance". The name is a typo for "multiply", and it has spread into every layer.

I am doing a straight rename instead of adding a correctly named alias next to the old one. Keeping both would leave two ways to set the same thing, and the old one would stay misleading. The encoded form is positional. It joins Mode, the two max counts, the flag and EnsureLogScale, and parses them back by index into five parts, so the property name never enters the serialized text. Previously saved option strings should therefore still decode, because only the .ToString() of the bool is stored.

The risky spots are anything that refers to the name as a string, not as a symbol. The view model's SetField call passes "MultipleByVariance" literally, so that must change with the property. Any XAML binding to MultipleByVariance in the options UI probably needs the same update. A missed one would fail silently at runtime rather than at compile time, so I still need to search the project for the old spelling. The named argument multipleByVariance: in the test helper and its call site also have to follow, or they will stop compiling.

For tests, the existing options tests should assert on MultiplyByVariance after round-tripping and after default construction: true in the round-trip case, false for the defaults. The CEL reader test with the weighting flag on should still produce the same weighted matrix. Together these show the rename changed no behaviour.